The OBS setup dialog no longer compiles. Its owner field and constructor refer to the main window by the bare name MainForm, which does not resolve to the right type from inside the ActionBar namespace. The dialog must build and keep working against the application's main window, just as the other ActionBar forms need to.

ObsSetupForm lives in namespace ActionBar. It stores its owner as a bare MainForm and takes one in its constructor. It only uses the owner to call GetLocalizedText through its Localize helper. The main window type appears to live in namespace App. Other files reference it there too: VoiceOverlayForm, SoundKickForm, OverlayForm and FloatingPanelControl all need the same fix. From ActionBar, the unqualified name probably no longer binds, or it may bind ambiguously to something else. Either way the form fails to build.

I could add a using directive or an alias at the top of the file. But a using App could pull other App names into scope and create new clashes. So I'll write App.MainForm at the field and the constructor, and nowhere else. That keeps the fix local and matches the other forms, and nothing else in the dialog changes. I still need to check that GetLocalizedText keeps that name and signature on App.MainForm, since nearby members are being renamed. A build is the real check, plus opening the dialog to confirm the localized labels still appear.